Shop shelves may be displaying the wrong foods or prices when the player cycles through categories. Every non-potion category should show only its own foods, each slot textured with that food and its shelf's price label matching it. This needs regression coverage so shelf display stays correct.

The existing potion-buying test ends after checking inventory counts for Max-Potion and Energy-Potion. Nothing verifies what the three shelves actually render as the player pages through categories with NextShelf. I want to pin down that for each category index, the visible slots (those whose MeshRenderer is enabled) across foodShelf1, foodShelf2 and foodShelf3 hold foods whose ID starts with "food-" plus foodTypes at that index. The slot's material texture name should equal the food ID, and the TextMesh "Shelf{n}Price" should show that food's Price.

I'll append this to the end of the existing test rather than write a new one, since that test already has the shop open and set up. The loop runs c from 0 through 5, clicking NextShelf after each pass, on the assumption that potions come last in foodTypes. That ordering is worth confirming. Only enabled slots are checked, so empty slots don't cause failures. Using the shared per-shelf price label implies every food on one shelf costs the same, which the test effectively enforces.